Removing a non-combat mapping while the player is in combat mode goes wrong if that mapping is the active one. Today it always goes through the player's action cleanup and the normal active-mapping removal, which is not appropriate mid-combat. The mapping should still be cleaned up and cleared so removal works during combat.

In the removal loop over AllNonCombatMappings, when the mapping being removed is ActiveNonCombatMapping, the code calls GameStatePlayGame.player.ActionComponent.Cleanup() and then RemoveCurrentActiveMapping(). Every other mapping goes to the else branch, which clears X_Mapping and probably the other button slots. During combat the player's action component is probably driven by combat rather than by the non-combat mapping, so tearing it down and running the regular active-removal path then seems wrong. I gate that path on !combatMode.

Outside combat I keep that path exactly as it is. In combat the active mapping drops into the else branch. There I call CleanUp() on ActiveNonCombatMapping and set it to null, and then the existing slot clearing runs. I also considered checking combatMode inside RemoveCurrentActiveMapping, but that helper may have other callers, so I keep the change local. A test should remove the active mapping in combat mode and check three things: the player's ActionComponent is untouched, ActiveNonCombatMapping ends up null, and any matching X_Mapping slot is cleared. Out of combat the behaviour should not change.